The run-space context exposes several overloads that are all named A or a, and each one just forwards to a properly named method. Call sites such as the constraint wait logging in ConstraintBase are hard to read and easy to mix up. Callers should use the descriptive method names directly, and the cryptic forwarding aliases should go away.

ConstraintBase logs a constraint wait through ConstraintHost().Context.A(...) with six arguments: the owner run space, the current time step (or 0), and the type, scope, item and description texts. That call returns the constraintRecord. It later closes the record with the single-argument A(constraintRecord), both when the check starts passing and in the second path where the check fails. Those A overloads only forward to OpenInterval and CloseInterval. Several other A/a members forward the same way, for example to FindComponent, CanSeize, CanRelease, BeginStateInterval and EndStateInterval. Because the overloads are told apart only by their argument lists, a reader has to work out which one is meant.

I'll call OpenInterval and CloseInterval directly and leave the arguments and their order exactly as they are, so behaviour does not change. Keeping the aliases and only adding comments would leave the confusion in place, so I'm deleting them. That means every other caller has to move in the same pass, including the transporter pickup and visit-request code, the changeover checks, the collection pool lookup and the state-interval steps, or the build breaks. CloseInterval still receives a record that may be null, just as the alias did. Existing tests on constraint interval logging should pass unchanged, and a full compile is the main check that no call site was missed.